The house-posting code no longer builds against the shared crawl and post helpers. Those helpers now hand back their results through parameters passed by reference instead of output parameters, but the login, form-posting, image-upload and estate-saving paths still call them the old way. Every affected call site across the posting classes needs to follow the new calling convention so the client compiles again. Login, posting, error-message extraction and redirect handling must behave exactly as before. That includes falling back to the default error text when a reply carries no alert message.

Today this class calls PostHelper.PostForm and CrawlHelper.TrySubString with output parameters everywhere. That covers the login reply and its location redirect, the alert text pulled from a failed post, the parentForm script in an image upload reply, the success check with its .location target, and the saveBorough ajax call. The helpers now declare those parameters by reference. TrySubString in particular takes ref string result, and on failure it returns false and leaves result as it was. So none of these calls compile as they stand. The same mismatch appears in another posting class, in PostForm with referer and UploadImages, so the fix has to cover every caller and not just this file.

I considered keeping the old calls and adding out-parameter overloads beside the ref versions. C# does not allow overloads that differ only by ref versus out, so that route is closed. Putting wrappers with different names around every helper would only spread the inconsistency. The direct fix is to change each call to pass by ref. I still need to confirm that PostHelper.PostForm and UploadImages really declare ref and are not something else.

Passing by ref brings two consequences worth checking. First, a ref argument must be definitely assigned before the call. locationUrl, errMsg, postResp, infoActionUrl and msg are all set to null right before use, so they are fine. The declarations of resp, js and result sit outside these hunks, and I still need to check that each starts as null; otherwise the compiler will reject the call. Second, the behaviour on a missed match changes from "overwritten" to "left alone". Because every target starts as null, a failed TrySubString still leaves null behind. The return values and string.IsNullOrEmpty checks then fall back as before: FormError for the alert text, manageSale.php or manageRent.php for the listing page, and a skipped image when the script statement is absent. If js or result were ever reused across loop iterations without being reset, a stale value could survive a failed match. That is the case to look at in the image upload loop.

In the other posting class the msg chain only calls TrySubString while msg is still empty. Keeping the old value on failure therefore changes nothing there either. Nothing else in the control flow needs to move; the change stays confined to how arguments are passed.

For tests, TrySubString deserves direct coverage. It should return the text between the first start marker and the next end marker after it. It should return false and leave a preset result untouched when the input is null, when the start marker is missing, or when the end marker is missing. A post-level test should confirm that the reply body still lands in the caller's variable when PostForm goes through the ref parameter. Finally, an empty or alert-free reply should still produce the default form error.